The ICBC QR-code payment class has small readability problems that make it harder to maintain. Each gateway call (pay, refund, cancel, both query loops) uses a timer named `watch2` even though no first timer exists. Stray semicolons trail the query `while` loops. The goods-line mapping wraps quantity and price in decimal conversions that look redundant. Please tidy these up so the code reads cleanly and reviewers stop tripping over them. Nothing should change in behaviour: request payloads, amounts sent to the gateway, log lines and retry handling must stay as they are.

Every gateway call in this class follows the same pattern. It creates a `System.Diagnostics.Stopwatch`, starts it, calls `ICBCHeleper.ICBCPost`, stops it, and in the pay and query paths logs `ElapsedMilliseconds` with the serialized response. The variable is always `watch2`, but each one sits in its own method or loop body, and I find no `watch` or `watch1` alongside any of them. The suffix suggests a sibling that does not exist. Renaming it to `watch` in pay, refund, cancel and both query loops removes that confusion. It cannot collide with anything, because each declaration is the only stopwatch in its scope.

The two query methods close their `while (times-- > 0)` loops with `};`. The semicolon is an empty statement, harmless but misleading, since it reads as if the loop were an initializer or lambda. I will drop it so both loops end with a plain brace. The retry logic itself, where `times = -1` breaks out after the current pass, stays as it is.

The goods mapping builds each ICBC goods line with `Convert.ToInt32((Convert.ToDecimal(a.quantity) * 10000) / 10000)` for quantity and `Convert.ToInt32(Convert.ToDecimal(a.price) * 100)` for price, which turns the price into the smallest currency unit. The `Convert.ToDecimal` calls only add value if the source fields are not already decimal. Before removing them I need to confirm the declared types of `quantity` and `price` on the source goods type. If they are `decimal`, the conversion does nothing and removing it keeps the arithmetic the same. If they were `double` or `float`, removing it would move the multiply into binary floating point. A price like 0.29 could then land just below the integer, but Convert.ToInt32 rounds to nearest and would still give 29, so an error that small would not make the result drift. If they were strings, the code would not compile. So this simplification depends on that check. I am not adding any new rounding policy here. The multiply-then-divide by 10000 on quantity also stays as it is, since reworking it is outside a cleanup.

I considered going further, for example pulling the stopwatch, call and log into one shared helper, since five blocks repeat it. That would change the log call sites and the refund and cancel paths, which currently log the response without an elapsed time. A cosmetic pass is not the place to alter log output that people may grep for. Keeping each block in place with only the name changed keeps the edit easy to review.

Nothing outside this file should need changes. The renamed variables are locals and the loop punctuation is purely syntactic. The only thing that reaches outside the file is the type of the goods fields, which I have to confirm rather than assume.

For verification, the useful check is a test on the goods mapping. Given goods with fractional prices such as 0.01, 0.29 and 19.99 and integral quantities, the ICBC lines should carry exactly 1, 29 and 1999 and the same quantities as before. That pins down that removing the conversions leaves the amounts unchanged. Beyond that, the pay and query log lines should still include the response time, and a query loop should still stop after one pass when the gateway returns a non-zero code.